In the cutting tool manager, the save command for the selected tool only writes the tool library format. Users who want the selected tool as a plain table, for example to open in a spreadsheet, have no way to get one. Choosing a file name ending in .csv in the save dialog should write a readable table that contains the selected tool. Saving to the tool library format and exporting the group to XML should keep working as before.

The current test for saving from frmCuttingTools selects the group and the T-XML tool. It clicks MenuItemStepsSavePRC once, and the file dialog gets the .etl path. It then clicks MenuItemExport, which asks for the XML path twice, for three dialogs in total. The test checks that the tool name ends up in the .etl file and that the XML holds the selected group but not the other one. Nothing covers writing the selected tool as a table. The save handler probably decides the output format from the chosen file. Whatever it does with a .csv name today needs a look, but it is clearly not a table export.

My plan is to make the save handler branch on the chosen extension, and write a CSV table of the selected tool when the name ends in .csv. I prefer this to adding a separate menu item. The existing save step already owns selection handling and the dialog. Letting the dialog's file type decide keeps one entry point, and the dialog filter needs a CSV entry so users can pick it. Edge cases are an unknown extension, which should keep the library format, and an empty selection, which should behave as it does for the library save.

To pin this down, the test clicks the save item twice. It answers the dialogs in order with the .etl path, then a .csv path, then the XML path twice, so it expects four dialogs instead of three. It asserts that both the .etl and the .csv files contain T-XML, and that the XML assertions and the "Preserve original data" message still hold.